When an imminent hazard is unticked on a violation that was saved with it ticked, and the dialog is confirmed with OK, reopening the imminent-hazard dialog shows the box ticked again. The untick is lost, and the inspector sees a hazard on the violation that they have already cleared. Reopening should show the state last confirmed, and the button colour should match whether a hazard is set.

Today the OK handler writes the checkbox into ViewModel.IsImminentHazard and then sets IsLocal = chk_imminent.Checked. The comment right above says IsLocal means the user has confirmed the dialog, so reopening keeps these values instead of reloading the saved violation. Tying it to the checkbox breaks that. Unticking and pressing OK leaves IsLocal false, so the next open reloads the saved violation, which still has the hazard ticked. The fix is to set IsLocal to true on any confirm. That matches its comment.

IsLocal is also used for the btn_imminent text colour, both after OK and in the Cancel handler. Once it means "confirmed", it can no longer tell whether a hazard is set. So both places should read ViewModel.IsImminentHazard > 0, which holds the hazard flag itself. On Cancel this is probably better than the current code too. On a reopened saved violation with a hazard, IsLocal is false until OK is pressed, so Cancel would likely turn the button black even though a hazard exists. Whether IsLocal is reset when moving to another violation is something I still need to check.

The test should save a violation with the hazard ticked, reopen it from pi_list, untick and confirm, then reopen the dialog. It should assert that chkimminent is unticked.